The sphere-fitting least-squares code uses throwaway names like ttt1 and ttt2 for its intermediate matrices, so it is hard to read or check against the usual normal-equation formula. Rename them so the math reads clearly, with the same results.

Right now the sphere fit builds A and B row by row, then forms A transposed times A into ttt1 and inverts it in place with InvertGaussJordan. It multiplies that inverse by A transposed and B into ttt2, and reads the centre coordinates xx, yy and zz from ttt2's first column. The names say nothing about what the values mean. After the inversion ttt1 holds the inverse, not the product, so a reader can easily misread it. I'll rename ttt1 to temp1, since it is only an intermediate reused across the inversion. I'll rename ttt2 to X0, since it is the solved parameter vector. Nearby code already does the same kind of cleanup: ATA, ATl and dX instead of AAA, tempmmm and zzz, and tolerance instead of ghfm.

I'm keeping the operations, their order and the in-place inversion exactly as they are, so behaviour doesn't change. The only risk is a missed reference. The uses are local to this block, so the compiler will catch any I miss. A test should fit a sphere to points with a known centre and check that xx, yy and zz, and R, come out the same as before.